At startup the application never sets the organisation's affiliation type (VabastegiType) from the stored organisation record, so it only gets a value when something else sets it. Also, Functions.SystemName and SystemVersion are never filled. Both should come from real data when the app starts.

When an organisation is selected at startup, the code copies its id and Title into AppSettings and STVariables, but never sets STVariables.VabastegiType. Cost-account search settings probably depend on it (Mojtama versus Mostaghel). The tests hide this by assigning VabastegiType directly, so the real loading path goes untested. I read the column with db.GetValueAsInt("VabastegiType") and cast it to VabastegiTypes, in the same block that reads Title. That way the value follows the Org table and does not need to be hard-coded. I still need to confirm that the integer values line up with the enum members, since the tests write 3 for Mojtama.

The tests have to stop setting the variable by hand. Instead they update Org and call SchoolDb.Load(), which pins down that Mojtama cost items read correctly from the database. The default-value setup in the constructor goes too. Separately, Functions.SystemName and SystemVersion get filled from Application.ProductName and MyVariables.SoftwareVersion, next to InstallPath.